The line chart control updates its chart and properties from worker threads. Its two timers fire on the thread pool, and tag-change events arrive from whatever thread raises them. It only works because cross-thread checks are turned off, and it can misbehave or crash, including after the control is disposed. Two other problems need fixing. Two lines whose captions match in the selected language break series creation. Log files from runs started in the same second of different minutes or hours on one day overwrite each other. All chart and property updates should happen on the UI thread, and both collisions should go away.

Today timer_Yukleme and timer_Grafik_Verisi are System.Timers.Timer instances with no SynchronizingObject, so their Elapsed handlers run on pool threads. The doc comment on the data tick says plainly that its chart access relies on CheckForIllegalCrossThreadCalls being off. The X, Y, Visibility and Enable tag handlers set Left, Top, Visible and Enabled directly on the raising thread. Nothing stops the data timer when the control goes away. Its finally block turns it back on no matter what, so a tick that is still running during disposal re-arms it against a dead control.

The fix I want is to set SynchronizingObject to the control on both timers. The timer then marshals each tick through the control, and the handlers keep their shape. I could wrap the body of each handler in BeginInvoke by hand. That would scatter marshaling through long methods and would not fix the re-arm problem any better. Before a handle exists, the control probably reports that no invoke is needed, so an early tick still runs directly. That matches what the load timer needs during startup, and the comment should describe it that way. For the tag handlers, which are not timer-driven, I re-enter through BeginInvoke when InvokeRequired is true. I catch InvalidOperationException because BeginInvoke throws it when there is no handle to post to, and a lost position or visibility update then is harmless.

Marshaling brings new edge cases. A load tick can be queued on the UI thread just before the timer is switched off, so Timer_Yukleme_Elapsed should return at once if the timer is null or no longer enabled. Without that check it could load a second time. For disposal, I override Dispose(bool) to stop and dispose timer_Grafik_Verisi. The finally in the data tick should only re-enable the timer when the control is not disposed. I still need to check that no other partial part of the class already overrides Dispose, since that would clash.

The series naming is a separate bug. When Connect exists, each Series.Name is set to the line caption in the selected language. Series names must be unique in the collection, so two lines with the same caption collide. The caption is really legend text, so I assign it to LegendText and leave Name as the series gets it. The comment above the loop should say that the series keep index-based names and show the caption in the legend. I should check whether anything looks up series by caption; I would guess lookups go by index, but that needs a look.

The log file name is built from year, month, day and second only. That is why runs started at the same second value in different minutes or hours of one day overwrite each other. I add hour and minute in both the Windows and Linux branches and update the comment. Two runs started within the same second can still share a name, but that is far narrower than today.

Tests should pin down several things. The data and load ticks should run on the UI thread once the handle exists. The data timer should stay off after Dispose even if a tick is mid-flight. A queued load tick after the timer is disabled should do nothing. Tag changes raised from a background thread should update Left, Top, Visible and Enabled on the UI thread without throwing. Two lines with identical captions should create their series without error and show those captions in the legend. Runs in the same second of different minutes should produce different log file names.